In the camera driver's Andor SDK3 code, several mode-list property getters build their result in a local called `s1`. These are the trigger, dynamic-range, shutter and readout lists. The cooler setpoint logic uses vague locals named `value` and `minTempDiffValue`. These names say nothing about what the variables hold. That makes the code harder to read and review, especially where the order of a list must match a companion index list. The locals should be renamed to describe their contents. Behaviour, including the order of returned names and the index mappings, must stay exactly the same.

Each of the four mode-list getters creates an `ArrayList` named `s1`. The trigger, dynamic-range, shutter and readout getters all fill it with strings from `AT_GetEnumStringByIndex` and return it. At the same point, each getter appends the SDK index to its companion list: `triggerModeSettings`, `dynamicRangeSettings`, `shutterModeSettings` or `readoutModeSettings`. The comments stress that the setters rely on the names and the indices staying in the same order. Naming one half of that pair `s1` hides this relationship. In the shutter case, the "No Shutter" placeholder goes into `s1` while -1 goes into `shutterModeSettings`.

I'm renaming `s1` to `modes` in all four getters. All four lists hold mode names, so one shared name suits them and keeps the getters consistent with each other. A more specific name per getter, such as `triggerModes`, is possible. But each getter is short and its property already gives the context, so one name is easier to scan. I'm also keeping the `ArrayList` type and the construction as they are. Changing the return type would affect callers. This is a naming cleanup, not a change to the API.

In the cooler path, the local `value` receives the out parameter of `AT_IsWritable` and is then compared with 1. Calling it `isWritable` makes the `if` read as what it checks. `minTempDiffValue` is assigned the loop counter `x` and later passed to `AT_SetEnumIndex`. So it is an enum index, not a temperature value. The current name invites someone to confuse it with `minTempDiff`, which holds the difference itself. `minTempDiffIndex` says what it really is. I'm leaving `minTempDiff`, `minTempDiffString` and the 999 starting bound alone. The comment already notes that with no entries, index 0 is still written. That stays true because the renamed index still starts at 0.

The edge cases all concern keeping behaviour identical. Every reference has to move with its declaration. That covers each `Add` call, including the "No Shutter" branch in the shutter getter, each `return`, the `out` argument and the comparison for `isWritable`, and the assignment inside the nearest-setpoint loop. A missed reference would fail to compile, because the old name would no longer be declared. `value` deserves care here, since it is also the contextual keyword used in property setters. This method is probably not a setter, but I should check that no outer `value` or field gets bound by mistake once the local is gone.

Nothing outside these locals has to change. They are method-local, so no other file or caller sees them. The fields `triggerModeSettings`, `shutterModeSettings` and the others keep their names and their filling logic. The log message in the cooler path still prints `minTempDiffString`, so its text is unchanged.

A test for this should confirm that nothing observable shifts. Against a simulated or mocked SDK handle, each mode getter should return the same strings in the same order as before. The companion settings list should hold the same indices at the same positions, including -1 for the no-shutter case. For cooling, requesting a setpoint should still call `AT_SetEnumIndex` with the index of the nearest listed temperature. When `TemperatureControl` is not writable, the else branch should still be taken. A clean build is the main guard against a missed rename.